Calling the wakeemailservice JSON action reports success (RetVal -1), but the comms service never actually sees the wake request on its configured port. Queued emails then sit until the service's own polling picks them up. The wake call should reach the service on the port it is configured to listen on.

The wakeemailservice action returns "RetVal":-1 regardless of whether the wake signal arrives. The service's log should record a line like " SvcConfig1 WAKE from 127.0.0.1" each time it is woken, and that line is probably not appearing. The likely cause is that the web side sends to a port it works out itself, such as a default or a hard-coded value, instead of reading the port the service is configured with. I still need to check how the sender resolves host and port. The fix should read the same configuration value the service uses, rather than duplicating or guessing a number that could drift again.

A test should pin down what is observable end to end. It counts the WAKE lines in .run/commsservice.log, calls wakeemailservice after logging in, waits briefly because the wake is asynchronous, and asserts that the count has increased. Comparing against the earlier count keeps the test independent of previous runs.